In the sag-tension window's metric display, the k and effective weight columns show wrong values. Both are weights per length (lb/ft), but they come out as if they were a pressure and a plain mass. They should show as N/m and kg/m so metric results can be trusted.

Right now the metric branch of the result conversion runs k through Conv_lbsft22pa, which treats it as lb/ft² going to Pa. It runs effectiveweight through Conv_lb2kg, which treats it as a bare mass. Both quantities are really lb/ft, so both numbers are off. modConvert already has Conv_lbsp10002kgpm, which takes lb per 1000 ft to kg/m. Rather than add another converter, I scale the lb/ft value by 1000 and pass it through that. For k I also multiply by 9.80665 so the result is a force per length in N/m, not a mass per length.

A test should open the window, calculate once in lb/ft and once in metric, and compare. The largest k should scale by about 14.5939 and the smallest (bare) effective weight by about 1.48816.